The generated partial class SalesContractModificationViewControllerGenerated is split across several files, and those files do not agree on its base class. This file derives it from ContractsManagementControllerBase in AlneDex.ContractsManagement.Mvc.Common, while other parts use the one in AlneDex.ContractsManagement.Mvc.Tendering.Controllers. C# rejects partial declarations with different base classes, so the controller does not build. All parts should derive from one shared ContractsManagementControllerBase in AlneDex.ContractsManagement.Mvc. The long list of stale using directives at the top of this file should also go, so it compiles and reads cleanly.

Right now this part of SalesContractModificationViewControllerGenerated inherits from AlneDex.ContractsManagement.Mvc.Common.ContractsManagementControllerBase<SalesContractModificationViewModel>. The other parts of the same partial class name a different base. Some use AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase, and one uses the relative form ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase inside the nested namespace block. Even if those names happened to resolve to the same type, having three spellings across generated files makes drift likely. Here they point at different namespaces, so the compiler reports that partial declarations must not specify different base classes.

The fix that follows from this is to settle on one base type and name it the same way everywhere. The choice is AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, which sits at the common MVC root rather than under Common or under Tendering.Controllers. A root-level base fits a controller base that every area of contracts management is meant to share. I could instead make every part point at the Tendering.Controllers version, since most of the parts already do. But that would tie a shared base to one feature folder, and this file's Common variant shows the base was never meant to live only under Tendering. I keep the fully qualified name, with the model type SalesContractModificationViewModel unchanged as the generic argument, so the using directives cannot make it resolve somewhere else.

While I'm in the header, I'm also clearing the using directives. The file pulls in a large set of namespaces it does not use: DocumentsManager contracts and entities, many MetaModels sub-namespaces, session, cookies, navigation, notification, reporting, the community authentication, authorization and workspace contracts, the Vortal ReferenceData and Translator client namespaces, and the ContractsManagement request, response, common and services entity namespaces. Some of these probably no longer exist after the base class moves, and any one of them could bring a second type with the same simple name into scope. I keep only the namespaces the remaining code still needs, such as the MvcLib controllers, expressions, helpers and view elements, the MvcBase controllers and helpers, Collections, and the ContractsManagement entities, services and Tendering models. I still need to go through the body of this file and confirm that no remaining type depended on a namespace I drop.

Every other part of the partial class has to switch to the same base at the same time, or the build keeps failing on whichever part is left behind. That includes the nested-namespace file that uses the relative name. Those files carry the same kind of stale imports, so trimming them alongside is sensible. The ContractsManagementControllerBase type at the Mvc root has to exist with a compatible generic signature. Any members the controller code calls on the old Common or Tendering.Controllers bases need a look, to confirm the new base still offers them.

There is an edge case to watch. The old base types might still be referenced by other controllers, so I should not delete them blindly; that needs checking separately. Also, if the generator that emits these files still writes the old base name, the next regeneration would bring the mismatch back. The generator's template probably needs the same change.

For verification, the key check is that the project compiles with all partial declarations agreeing. A small test could assert through reflection that typeof(SalesContractModificationViewControllerGenerated).BaseType is the closed generic AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase<SalesContractModificationViewModel>. That pins down the intended base, so a regeneration or merge that reintroduces one of the other namespaces fails loudly.